The code that computes drops, stages and stats in DataBaseScript is hard to read because its local variable names describe the wrong thing. The gold base is called a "minus", stage counts are called "cool" or "cost", and defence and crit values are called "dam". Some integer expressions also carry casts that do nothing. The colour helper Get_Color_Orange actually returns green, and every lobby tab highlight and test goes through it, so it should be called Get_Color_Green. The gold comment also gives the wrong level where the random cap starts. None of this should change gameplay.

I'm tidying DataBaseScript without changing what it computes. The names are actively misleading now. Get_Drop_Gold_by_enemy and its boss variant hold the base gold (1 + level × 4, or × 5 for bosses) in a variable called minus_. Get_Rush_Stage and Get_Rush_Added_Stage return stage counts through get_cool_. The three GetData_FastMove functions build a stage jump in cost_. The defence, true-damage and crit helpers reuse get_dam or get_cri_per for values that are neither. The drop-type roll stores a 1..100 roll in level_. Anyone tuning these numbers has to reverse each name first, so I'm renaming them for what they hold: base_, get_stage_, stage_, get_def, get_true_dam, get_cri_per, get_cri_dam and roll_.

The gold comment is simply wrong. With a base of 1 + level × 4, level 199 gives 797 and level 200 gives 801. That is over 800, so level 200 already takes the Random.Range(600, 800) path. The comment claims level 200 gives 801 and only 201 can drop. I'm correcting it to say level 199 gives 797 and 200 already rolls less. I'm keeping the existing note that the integer Range excludes 800.

In Get_Dam_Up_By_Lv, Get_Hp_Up_By_Lv and Get_Defense_Up_By_Lv, the expression (int)(x * lv_ / 33) is pure int arithmetic already, so the cast changes nothing. In Get_Hp_Up_By_Lv the sum is still int until it is assigned to the double, so truncation stays exactly as before. The comment's example, base 100 at level 10 giving 130, and its overflow warning stay true. The level-4 experience branch casts getexp_ * 4. The other bands' comment speaks of integer truncation, which suggests getexp_ is an int, so that cast is probably a no-op too. I'll confirm its declared type before dropping the cast, because a float there would stop compiling. I'm not touching the overflow risk in this tidy-up.

The one visible rename is Get_Color_Orange. Its body returns Color.green, and everything I can see uses it as the "selected tab" tint. I could change the body to orange instead, but that would recolour every highlighted tab in the lobby, which is a visual change and not a cleanup. So I'm renaming it to Get_Color_Green and keeping the colour. That is a public method, so every caller has to move with it. GameScript_Lobby_RENVATEC sets the colour on the rune, warehouse, trainer, lab, rush and skin sprites this way, and GrowthTests asserts on it. I'll search the whole project for any remaining Get_Color_Orange references, including scene or inspector bindings if there are any. A missed caller will fail the build, so it won't slip through silently.

Everything else stays the same: the 5/5/5/85 split in the type roll, the FastMove clamp to differencestage_, the 0.6/0.06/0.12 per-level multipliers, and the truncation of the gold percent bonus. The type-roll branches keep their redundant lower-bound checks. Tightening those is a separate decision.

For tests, the renamed colour assertion in GrowthTests should keep passing and pin the tab tint to Color.green. Beyond that, I'd add a check on the gold threshold. Get_Drop_Gold_by_enemy(199) with no gold bonus should return 797. Level 200 should land in 600..799. That guards the comment I just fixed. A quick check that Get_Defense_Up_By_Lv(100, 10) returns 130 would confirm that dropping the casts changed nothing.